Serializing a SAMLErrorStatusException that carries a SAML Status fails, and a deserialized exception cannot rebuild its Status. The exception should survive a binary serialization round trip with its status intact, including the status message, so it can cross serialization boundaries.

Today GetObjectData stores status.ToXml() directly in the SerializationInfo. That is an XML element rather than a serializable value, so the formatter probably rejects it. The deserialization constructor casts info.GetValue(...) to Status, which does not match what was written, and Status itself likely is not serializable anyway. I could mark Status serializable, but it wraps XML-derived parts and would pull its whole object graph into the contract. Since Status already turns itself into XML and can be built from an element, a string is the cleanest value to store. I'll write the element's OuterXml and, when reading, load it with Xml.LoadDocument and pass the DocumentElement to the Status constructor. That needs the ComponentSpace.SAML2.Utility using.

The null case stays as it is. Status is only added when it is non-null, and it is only read when an entry with the Status name is present. The test should serialize an exception built with a parsed status through BinaryFormatter, deserialize it, and check that Status.StatusMessage.Message is still "no such user".